Once the project has its own type with the simple name Path, code in the Core namespaces no longer reaches System.IO.Path by that name. The scenario save routines then fail to build or bind wrongly. Saving must keep writing scenario.xml into the scenario directory before zipping.

SaveScenario and SaveLockedScenario both build the target path with Path.Combine(ApplicationManager.ScenarioDirectory, ScenarioDataFilename). They write the XML there and then call ZipScenario, so the directory listing taken while zipping includes the fresh file. This code sits in ZenneNexPCommon.Application.Core.Io. C# looks for a simple name in the enclosing namespaces before it uses the file-level using directives. A Path type in ZenneNexPCommon.Application.Core, or in a namespace above it, would therefore take precedence over System.IO.Path. That is probably what breaks these calls.

I could add a using alias, or move the using inside the namespace. But qualifying each call as System.IO.Path.Combine is explicit, needs no new name, and matches how the other Core files handle the same collision. It changes no behaviour. The Combine arguments stay as they are, and so does the order of saving the XML and then zipping. ScenarioUtils still uses plain Path. It lives in Application.Utils, and I should check whether it can see the conflicting type too. A test should confirm that the project builds, and that both save methods still produce an archive that contains scenario.xml.